The program that drives the scenes and prints a trace of each one has nothing for the armourer or the doctor. Running it with no scene name, or with "armourer" or "doctor", should also show those two places working. The trace should show how the saved graphics options and the time of day change the scene, and what happens when the player walks up and talks. For the doctor it should also show the treatment behind the door and the player walking back out. Without this, regressions in those scenes go unnoticed when reading the output.

Today the entry point checks the scene argument and runs each scene whose name matches, or every scene when the argument is null. Battle is one of them: it prints state as it goes, presses Exit and reports any script errors. I want two more entries of the same kind, "armourer" and "doctor", placed after the battle so that a full run still covers everything in order.

Both new scenes need the same few readings, so I'll factor them into small helpers rather than repeat them. One counts active scene objects by name prefix. The scene builds two grass objects, three trees, two rocks and an interior prefab, and counting active ones by prefix shows what the options switched on. The interior is matched as "Interior(Clone)", probably because only the instantiated copy should count, not the prefab source. A second helper prints one options line. It covers those counts, the sun's shadow mode, the game's music clip and volume, and the text of the "Saved label", and it prints "none" when no clip is set. A third helper walks the player forward on the vertical axis until the Talk button appears, then releases the axis and prints where the player stands. The armourer's area may have no door, so the door lookup is guarded. When a door exists, I log each time it opens or closes, with the player's z, so the trace shows the door reacting to the approach.

For the armourer I clear PlayerPrefs and set grass to 5 and interior, quality and shadow to 1. Then I let the scene settle for a few seconds and print the options line. I also print who the armourer is (unit name, clan 9) and whether the action button shows before walking in. After walking in I press Talk and report whether window 16 is open, the time scale and whether the button is gone. The scene should pause while the window is up.

The doctor starts with all options off, which checks the zero case. Then I set the game time to 22 and run long enough for the music to switch, and print the options again. The music clip name and volume then show the day-to-night change. Before walking in I drop the player's health to 20 and print the team and how many health bars are drawn. That shows whether the doctor, on another team, gets a bar. After Talk I report window 17 and the time scale, then trigger the treatment through the town's sc_doctor.

During treatment the interesting state changes over time. After one frame, and then three times at 2.6-second steps, I print whether the patient object is shown and whether the player object is active. I also print whether the door is open, the player's health and the stored medicament. Finally I walk backward for two seconds and print the player's z, whether the door has closed, and any script errors.

This stays a printed trace, not assertions, because exact expectations belong in the tests. Those should pin down a few things. The armourer's Talk opens window 16 with the game paused. Doctor treatment closes window 17, shows the patient, hides the player and opens the door, and then returns the player with health plus medicament adding up to 120. Walking out closes the door. The object counts and shadow mode should track the options, and the music should move from the day clip to the night clip.